The mask-building branch in TweenMarkShine carries needless locals: a copy of Color.clear that is used once, and a UIAtlas variable that exists only to reach its texture. This is cleanup only. The code should be tidier, and the generated mask and its behaviour must not change.

In the else branch, the code creates a Texture2D three times the sprite's width and height. It fills a Color array with a cached `clearColor`, calls SetPixels with it, then stores `s.atlas` in a local `t` just to read `t.texture as Texture2D`. Neither local adds meaning. Color.clear is a static property that returns a struct value, so reading it inside the loop gives the same pixels. Going straight through `s.atlas.texture` reads the same object with the same null-propagating `as` cast. I plan to inline both and leave the rest of the block alone, including the try around GetPixels and the NGUI y-flip handling.

This goes with the same kind of tidying in other classes (unused locals, redundant casts), so there is no behaviour to add. Any check only needs to confirm that the mask still starts fully transparent and that a non-Texture2D atlas texture still produces a null `spriteTexture`, handled the same as before.